Several test classes each carry their own copy of the same setup: a fresh first start, then the comic, the first boss's Play and the shop's Play into a running game. SoakTests keeps a private StartRun, GameOverTests has Play and Shown helpers, and ProgressTests has its own Start and Restart. These copies drift apart, and new jobs would only add more. I want all the test classes to share one way to start a run and one way to check what a screen drew, with per-test content still possible, so each test states only what it is about.

Right now SoakTests has a private static StartRun that calls Harness.Start, presses "_comic[0]", "_texturePlay" and "_shopPlay", and asserts the state is RUNNING. GameOverTests does the same through an internal Play after Harness.Start. ProgressTests goes further and copies the body of Harness.Start and Restart so it can add a second character and a prize before the scene's first frame. Its copy of Start also leaves out the reset of PaymentSupportStore.paid, which shows how these copies drift.

The cleanest fix is to put the run-starting sequence in Harness itself as StartRun, and to let Start, Restart and StartRun take an optional Action<Game> that runs after Scene.Build and before the first Run(3f). That keeps ProgressTests' injection point exactly where it was: content is added before any frame runs. I prefer this to giving Harness more specialised overloads or subclassing, because the one hook covers every class's needs. Shown moves to Harness as well, since it only reads GUIRecorder and has nothing to do with game over. The character-building code goes into Harness.AddCharacter, so other jobs can reuse it.

In this file the work is small: every StartRun() call becomes Harness.StartRun(), and the local helper goes away. Its behaviour is the same press sequence and RUNNING assertion, so the soak tests' setup should not change. GameOverTests switches to Harness.StartRun and Harness.Shown. ProgressTests reduces to a Content callback that it passes to Harness.Start, Harness.Restart and Harness.StartRun. I still need to check that nothing else calls GameOverTests.Play or GameOverTests.Shown, since both are internal and could be used from another class.

No new test is needed. The existing soak, game-over and progress jobs pin down the behaviour by still passing. The RUNNING assertion inside StartRun guards the press sequence, and ProgressTests' restart assertions show that content passed to Restart still lands before the first frame.